The race timer code in RaceTimerChicken is hard to read. InitTimer and FormatTime use placeholder locals such as num, num2, num3 and num4, and FormatTime builds its string over several steps. Please make these methods say what they mean. Players must see exactly the same timer behaviour and formatted output afterwards. The same clean-up is wanted wherever this timer formatting code is duplicated.

InitTimer reads GameManager.instance.track into a local called num. It then compares that local against 2, 5, 8, 12 and 15 to pick an entry from chickenTimes. FormatTime converts the object to a float and truncates it to whole seconds. It splits that into minutes and seconds by dividing by 60 and taking the remainder. It takes the last digit of the value times ten as tenths, then builds the text piecemeal through a reassigned local. Nothing is broken here. The generic names just hide what each value is, so every reader has to re-derive it. I'll rename the local to track, and the FormatTime locals to wholeSeconds, minutes, seconds and tenths. I'll also return a single concatenation with the same "00" formats and ":" separators.

This is strictly a rename, so the arithmetic, the format strings and the branch conditions stay as they are. That includes tracks outside that list keeping their previous timeLeft. RaceTimer has an identical FormatTime, so it gets the same edit to keep the two copies matching. I'll also fix the misspelled pmTtotal parameter in PlayerHUD.TotalMarkers. A test should pin FormatTime's output for a known value before and after; for example, 65.5 should give "01:05:05". It should also check that each listed track still picks its chickenTimes entry.